Salons want to store holiday closures and promotions along with their other salon settings. Databases that already exist have no place to keep these on the settings row. An upgraded install must pick up the new settings without losing data and must behave like a fresh install.

SeedData brings older databases up to date with a run of TryAlterAsync calls that add columns to SalonSettings. The latest of these is OvertimeSettingsJson. The SalonSettings model now carries holiday and promotion data as JSON text, much as it does for BusinessHoursJson and OvertimeSettingsJson. An upgraded SQLite file lacks those columns, so EF would fail when it reads the settings row. I will add two more TryAlterAsync lines, HolidayJson and PromotionJson, after the overtime one. Both are nullable TEXT with no default, so rows that already exist simply read null.

I keep to this pattern and don't add a migrations framework. TryAlterAsync is probably already safe to run on every start, when the column exists or on a fresh schema. I still need to confirm that the model properties are nullable strings so that null reads cleanly. A test should open an older-shaped database, run the seed twice and load settings, checking that the new fields are null and nothing else changed.